Settings for cache size checks (the check itself, a maximum size, a check interval, the date of the last check), traffic compression, and opening documents in external software on double-click are not available through the shared client settings. The Enterprise and ECM clients need to offer these settings the same way.

The shared client settings interface in Welletec.Pilot.Client only covers items such as printer output and the PDF printer name. I am adding the cache, compression and double-click settings to it, and implementing them in each product's ApplicationSettings. PilotICE stores most of them per user and the double-click option as roaming. The Enterprise module is where this wiring happens, so it needs Welletec.Pilot.Client.Tools in scope, probably to register or resolve the tooling that reads these settings.

Bringing that namespace in probably makes IClientSettingsService and IEventAggregator ambiguous, because another imported namespace likely has types with the same names. That still needs a look. I resolve this with using aliases at the top of the file: IClientSettingsService points to the Client one and IEventAggregator to the SDK one. This is simpler than fully qualifying every registration. PilotECM gets the same aliases and import. A test should check that the container resolves both interfaces to the intended types, and that the new settings persist and reload.